The fly-ascent routine in FakePlayerAbilities ramps its upward speed with a local variable called `swimmingMultiplier`, though it has nothing to do with swimming. This misleads anyone reading or changing the flying code. Give the variable a name that matches flying, without changing behaviour.

While Space is held, this routine sets `flyVelocityYAsc` to `maxFlyVelocityYAsc` times a multiplier. The multiplier starts at 0 and grows by .1f per iteration while it is <= 1. After that it stops growing and the same product is reused. The result is written into the y component of `rigidbody2d.velocity`. The counter is named `swimmingMultiplier`, which looks like a leftover from a swim routine. A reader could easily think the flight ramp is tied to swimming state.

I'll rename it to `flyMultiplier` at all its uses inside this method: the declaration, the comparison, both products and the increment. Nothing else changes. It's a local, so nothing outside the method can refer to it, and the floating-point increment and the `<= 1` bound stay exactly as they are. The else branch still recomputes the same value, and I'm deliberately leaving that alone. No new test is needed. Existing behaviour, the ascent ramping up and then holding steady, should stay identical.